In the media update download routine, the buffer holding the freshly downloaded file is named `decryptedData`, even though nothing has been decrypted. The name misleads anyone reading the hash check and the encryption step. Rename the variables so they describe what they hold. Behaviour must stay exactly the same.

The routine downloads the file with `WebClient.DownloadData` into a byte array called `decryptedData`. It computes `GetMd5Hash` on that array and compares the result with `media.Hash`. Only when they match does it run `cipher.Encrypt` on the array, put the result in `data`, and write `data` to `filePath`. The comment already says the hash is taken over the plain downloaded bytes. The name `decryptedData`, though, suggests a decryption step that never happens, and the generic `data` hides that what gets written is the encrypted form. That makes the hash-then-encrypt order harder to follow than it should be.

I'll rename the download buffer to `downloadedData` and the cipher output to `encryptedData`. I'll update every use: the declaration, the download assignment, the hash call, the encrypt call and the write. Both variables are locals, so probably nothing else needs to change, but I'll grep to be sure. There is no logic change, so no new test is needed. Any existing test should still confirm that a matching hash writes the encrypted file and a mismatch writes nothing.